Every data provider that reads a JSON table from Resources repeats the same steps: load the TextAsset, throw if it is missing, then parse it with LitJson. The bot names provider is one of them. I want that logic in one shared place, so missing-table handling and parsing stay the same everywhere and each provider stays short.

Right now the bot names provider's LoadData asks _resourceProvider for a TextAsset at assetPath. If the asset is null, it throws an Exception whose message says the JSON was not found in resources. Otherwise it passes textAsset.text to JsonMapper.ToObject<List<string>>. The weapon, offerwall, map info, death area, ammo and UI layout providers all contain the same block with only the target type changed. That is why the helper belongs in one place. I am putting it in a generic extension method on IUnityResourceProvider rather than a base class. A base class would work for ArmorDataProvider, which only holds raw data, but the typed providers already implement their own interfaces and store their results in their own fields.

Behaviour must not change. A missing asset still throws the same message, and parsing still goes through LitJson. After the change this file no longer needs the System and LitJson usings and instead needs the Extensions namespace. UnityEngine is probably still used elsewhere in the file, so I am leaving it. A test should check that a null asset throws with the path in the message and that a valid list parses into _names.